In the example scene, the create-session dialog ignores the network state. The spinner, the session result (the session id, with "Generating session id" shown until it arrives) and the Join lobby button are not shown or hidden as a session connects, starts hosting or fails. Several UI controls also never grey out their buttons, toggles and fields: the join dialog, the create dialog, both microphone toggles and the licence activator's activate button. The example should behave like a working app: each part appears only in the right network mode, and controls grey out when their owner disables them.

The example builder already wires the dialogs by reflection. It fills serialized fields with Host.Set and reads them back with Field. It also hides the error and feedback markers on the join and create dialogs so the saved prefab opens clean. What it never sets is the create dialog's configurator. That configurator is the object the dialog asks to show or hide parts for a NetworkMode. With its part and state lists empty, the dialog has nothing to toggle when the mode changes. The same gap exists for every UIControl: none of them has a selectables array, so greying one affects nothing.

For the create dialog, the inner configurator, reached through m_configurator then m_configurator, needs two lists. The first, m_parts, pairs each name with a GameObject: the spinner, a "Result" group and the Join lobby button. The second, m_states, maps each mode to the names visible in it. CONNECTING shows the spinner and Result, and HOST shows Result and Join lobby. SOLO gets no entry on purpose, so it probably hides everything; that is the opening state and the one an error returns to. The session id row should appear and disappear as one unit, so I move m_sessionID under a "Result" child that the Child helper provides. I look the parts up with transform.Find by name, which assumes those GameObjects are direct children named like their fields. That still needs a check, because a wrong name gives a null reference at build time rather than a silent miss.

I could hide these parts with the marker loop just above, as the error markers are hidden. That only fixes the first frame, though; the dialog still could not bring them back when connecting or hosting. The configurator mapping is what the dialog actually reads, so I fill it. Then I call ApplyState(NetworkMode.SOLO) once, so the saved prefab is already in the state that SOLO maps to. That way the static inactive flags cannot drift from what the configurator would set.

For the UIControls, I list the owner, the UIControl field and the fields whose Selectables it greys. The join dialog greys its five editors, two toggles and Join button. The create dialog has four controls: create, join lobby, the toggle pair (which an error gives back) and the connection method control, which covers only the online toggle. Each microphone toggle's control gets its own toggle, both the top bar's and the lobby chat's. The licence activator's control gets its activate button. I use GetComponentsInChildren<Selectable>(true) so inactive children, such as fields inside hidden panels, are included. Listing the fields one by one, rather than taking every Selectable under a dialog, keeps close and cancel buttons usable when a control disables.

This has to run after l_create and l_activator exist, and after the chat's micro toggle is reachable. That is why the greying block goes next to the chat history wiring, before the controller caches are set. Nothing else in the builder needs to change.

A test should build the example and check a few things. In SOLO, the spinner, Result and Join lobby are all inactive, and m_sessionID is parented under Result. Applying CONNECTING and then HOST activates exactly the listed parts. Each wired UIControl's m_selectables is non-empty and contains the expected components, for example that the connection method control holds the online toggle and not the desktop one.